The tower chart picks a bar's rise or fall colour by comparing each close with the previous bar's close. It does not track the tower's actual end. Bars are coloured wrongly, and the tower's start and end levels drift out of step with what is drawn. Each new close should be judged against the current tower's end level, and that level should be kept correct as the tower extends or reverses.

In the rising branch, the code checks `point_data.close <= preclose` and draws the bar as a fall line. Otherwise it draws a rise line and moves `_towerStartClose` to the new close. The falling branch mirrors this with `>= preclose`. Neither branch ever touches `_towerEndClose`. So the decision is tied to the bar just before, not to the tower's boundary, and the end level goes stale after the first bar. That is the source of the wrong colours. The comment also talks about the previous close, which no longer matches the intent.

I'll compare against `_towerEndClose` in both branches. When the close stays on the same side as the end (the `<=`/`>=` case), I extend the tower by setting `_towerEndClose` to the new close and leave the start alone. On a reversal I set the start to the new close and move the old start into the end, using a temporary so the two values swap correctly. The comment gets updated too. Equality keeps its current meaning: it falls into the continuation case. A test should feed a sequence of closes that extend, then reverse, then extend again. It should check that each bar lands in `list_rise_line` or `list_fall_line` as expected. Where exposed, it should also check the start and end closes after each step, including a close exactly equal to the end.